The backend test that boots a master and a storage server on a seeded database has two problems. First, it seeds its rows through its own private SQL helper, and it puts port numbers and disk statuses into the SQL text with string formatting. That duplicates the shared database test helper, which now binds values as parameters. Second, the test leaves its working directory behind when it finishes, so later runs and other tests can find stale files. The fixture should reuse the shared helper with bound values and remove its directory on teardown.

Right now the fixture setup builds one long batch of INSERT statements with String.Format. The master port, the storage port and three DISK_STATUS values go into the {0}..{4} slots. The batch is then passed to a private Sql method that opens a SqliteConnection on m_strDB with pooling off and runs ExecuteNonQuery. The shared DBInstall.Sql(strFile, strSQL, params object[]) helper already does the same job. It binds each extra value to @p0, @p1 and so on in order, and it also opens its connection with Pooling=False. So the private copy adds nothing, and formatting values into the text is the habit the other test files are moving away from.

I will swap the placeholders for @p0..@p4 and pass the same five values, in the same order, to DBInstall.Sql(m_strDB, ...). The order matters: nMasterPort goes to MasterServer, nStoragePort to StorageServer, and the three disk statuses to D:, F: and G:. The helper calls ExecuteScalar rather than ExecuteNonQuery. For a batch of INSERTs that should still run every statement, but I want the test to confirm all rows land, since the batch covers several tables. Once nothing calls the private Sql, I can delete it. I should also check whether the SqliteConnection import is still needed in this file, because the helper was probably its only user.

For cleanup, I will add Directory.Delete(m_strDir, true) at the end of Dispose, after the storage server is stopped. The servers must stop first, and the DBManager service may still hold the database file open. If it does, the delete could fail on some platforms, so I need to confirm the service releases the file before this runs. Disposing DBManager before the delete might be needed. I can't rule out that m_strDir is shared with another fixture, so that also needs a look before deleting it recursively.

This runs alongside similar tidying elsewhere: a test that deletes the gb1/gb2 files it leaves in the repository, and other tests that now bind values through @p parameters. The tests themselves should keep passing unchanged. What they need to pin down is that the seeded ports still match what the master and storage connect on. If the parameter binding were wrong, the servers would not find each other and the existing theory cases would fail. Beyond that, a run should leave no directory behind.